In CollScript's trigger handler, the local variable that holds the other collider's CollScript is named m_tColl. Its m_ prefix is the project's member-field convention, so a reader takes it for a field of this component. In a method that compares this object's m_Type and m_State against the other object's fields, that makes it easy to misread which side is attacking and which is being hit. Please give it a name that clearly marks it as the other party's script. Damage and collision behaviour must stay exactly as they are.

The handler returns early when the other object shares this object's tag. Otherwise it fetches the other collider's CollScript into a local called m_tColl and branches on the two m_Type values. For ATTACK against HIT, a Monster passes m_State.GetDamage() to the target's OnDamage. A Player calls m_State.OnAttack with the target's m_iHp and passes the returned value, cast to int, to OnDamage. SKILL against HIT applies GetDamage() directly. ATTACKFar against HIT, for the Player tag only, repeats the OnAttack path. The branch where the other side attacks and this side is HIT does nothing. The trouble is that m_tColl sits beside m_Type and m_State, which really are fields, and reads as though it were one of them. In lines like the comparison of m_Type with m_tColl.m_Type, it is hard to see at a glance which side belongs to whom.

I'll rename the local to OtherColl. It is a purely local rename, so every use of it in the method has to change together: the null check, each type comparison, each read of m_State.m_iHp, and each OnDamage call. Nothing outside the method can refer to a local, so no other file needs touching. I'm deliberately not restructuring the branches or touching the empty branch, because the point is readability with no change in behaviour.

There isn't much new behaviour to test. The useful check is a regression: each pairing should still apply the same damage as before. That means Monster ATTACK on HIT, Player ATTACK on HIT, SKILL on HIT, and ATTACKFar from a Player on HIT. Same-tag contacts should still be ignored, and an object with no CollScript should still be skipped by the null check.